The transition resource IDs in the generated resource class for AppCoreUI.DroidResources no longer match what the Android resource build assigns. Code that looks up transitions such as Fade or SlideLeft by these constants gets wrong or missing resources. The constants need to match the current build output again.

The nested Transition class holds seven integer constants, ChangeBounds through SlideRight, in the 0x7f13 type block, numbered 0000 to 0006. In this kind of resource table the high byte is the package and the next byte is the resource type index. That index shifts whenever resource types are added or removed elsewhere. The resource build now places transitions in type 0x11, so every Transition constant points into the wrong type table. Any inflation of a transition by these IDs will fail or return something unrelated.

The fix is to regenerate the values so each constant moves to 0x7f11 and keeps its entry index. I am not hand-editing other classes, but the other nested classes in this file probably shifted too and still need a look, as does the build step that should keep this file in sync. A check worth having compares these constants against the IDs the resource build emits, for example that Transition.Fade resolves to the fade transition at runtime.